Several private method names in the main window of the monitor USB upgrade tool are misspelled. The hub-open helper reads "FireAndWai", which suggests it waits when it actually discards its result on purpose. The firmware parse and command-line write methods are spelled "Pharse" and "Wirte". A comment repeats one of these misspellings, and the I2C write helper in the command class is misspelled the same way. The misleading and mistyped names make the code harder to search, read and review. The names should say what the methods do, and behaviour must not change.

Today the window constructor and the retry path in the no-device confirm handler both call FireAndWai_OpenUSBHUB. That helper's own comment says the result of Task_OpenUSBHUB is discarded on purpose, so it does not wait at all. Its name misstates its behaviour and is also truncated. The file-dialog path and the command-line path both call Pharse_FW_File after ReadAllBytes. The command-line path then calls WirteFWbyCommandLine, which checks background_WriteFW.IsBusy. A comment above the per-bank RTK_I2C_Command.CRC_Check call also names Pharse_FW_File. None of this is a functional bug, only naming that misleads readers and breaks text search for "Parse" or "Write".

The fix is a plain rename. The hub helper becomes FireAndForget_OpenUSBHUB, which states its real intent. I am not turning it into an awaited call, because the comment makes clear that discarding the task is deliberate and that Task_OpenUSBHUB reports its outcome some other way. Changing behaviour in a naming cleanup would be the wrong move. The parse and write methods become Parse_FW_File and WriteFWbyCommandLine. I also update the CRC comment so it matches the new name and grep stays consistent.

Every call site has to change along with each definition. That means two calls to the hub helper, two to the parse method, and one to the command-line writer. All of these are private, so the compiler will catch any site I miss. The same misspelling exists in the I2C command class, where I2C_Wirte is public and static and is called many times from the bank-enable and ADC fuse sequences. I rename it to I2C_Write in the same pass and fix every caller there. It is public, so I should still search the whole project for any other references before building. Reflection or string-based lookups of these names are unlikely, but a quick search for the old spellings costs nothing.

The result should be identical behaviour, so there is no new logic to test. What matters is that the solution builds cleanly. A search for FireAndWai, Pharse and Wirte should return nothing. A smoke run of both the GUI file-selection path and the command-line firmware path should still open the hub, parse the file and start the background write as before.